The default controller bindings are written in Xbox button names (A, B, X, triggers, shoulders, Start), but the buttons type the controls now read is probably laid out with PlayStation names. The defaults should bind attack, jump, rope, rotate and pause to the same physical positions under those names, so a fresh setup plays as before.

The defaults block currently binds attack to Buttons.A, jump to B and RightTrigger, rope to X and LeftTrigger, rotate left to RightShoulder, rotate right to LeftShoulder, and pause to Start. Each binding is stored as the decimal text of the enum value, and CheckForPress parses it back to an index. The Buttons type this code now resolves to probably uses PlayStation-style members, so the Xbox names no longer fit. I will map each one by physical position: A to CROSS (bottom face), B to CIRCLE (right face), X to SQUARE (left face), the triggers to R2 and L2, the shoulders to R1 and L1, and Start to START. The crossed rotate binding, where the right shoulder rotates left, stays as the comment describes.

The values are stored as integers, so their numbers probably differ between the two enums. Any bindings saved under the old numbering likely need a look. The parse in CheckForPress also has to index into the same enum. A test should check that the defaults come out as the expected integer strings for each action.